The bindings in the Corvid Conspiracy abilities class name the match type as tuber.canis.entities.TuberMatch. That name appears in the Undo override, in the nested __c helper's _Undo_b__14_0 predicate and in its cached __9__14_0 delegate property. The project now uses tuber.canis.TuberMatch elsewhere, so these references no longer line up with the rest of the codebase. The class should refer to the match type by its current namespace everywhere, so that it builds and overrides correctly. Callers should keep passing undo nodes and predicates over match-specific undo nodes as before.

Right now this class spells the match type as tuber.canis.entities.TuberMatch in every generic argument that carries it. I count three places. The first is the parameter of the public virtual Undo method, an UndoNode of that type. The second is the parameter of the compiler-style lambda _Undo_b__14_0 inside the nested __c class. The third is the static __9__14_0 property, a Func from such an UndoNode to bool. That getter declares its local result with the same type and hands the same closed generic to Il2CppObjectPool.Get. The match type now lives at tuber.canis.TuberMatch, so the old qualified name points at the wrong type. As long as the two disagree, Undo's signature will not match whatever it is supposed to override or be called with.

The fix is to change only the namespace in the type arguments. I'm keeping the global::Canis.entities.UndoNode qualification, the method bodies, the CachedScanResults attributes and the native field and method pointers exactly as they are. The alternative would be a using directive or alias so the short name resolves. But this file already writes every type fully qualified with global:: where it can. A stray using could also pull in another TuberMatch if one still exists under entities. Writing the full new name keeps each signature clear on its own.

The delegate property needs the most care, because the type appears in three spots there: the property type, the local, and the pool lookup. If I miss one, the code either won't compile or asks the pool for a different closed generic than the property returns. The setter, which clears the native cache when given null, probably spells out the same type too, so it needs a look. The null check on the fetched pointer stays the same. Other files in the project probably still use the entities form, and they need the same change. That includes other ability classes with undo lambdas, and the TuberAbilityStateMachine base that these overrides derive from.

For testing, the main thing to check is that the project builds with Undo still counting as an override of the base member. I'd also check by reflection that Undo's first parameter and the __9__14_0 property type are closed over tuber.canis.TuberMatch. Finally, reading __9__14_0 with no native value set should still return null, not throw.